The standard-game diamond cost of 50 is hardcoded in several places: the start check, the deduction and the cost label. The daily treasure-hunt allowance of 50 is also written out in separate places. Each value should be defined once, so that changing it updates every use and the places cannot drift apart.

Right now the settings class has a constant CustomZuan = 50 that is documented as unused, and DefaulfMoneyCount = 50 with no comment. The lobby's standardGameStart compares Zuanshi against a literal 50. setCount shows 50 as the cost. The game start subtracts 50. The daily refill sets GetLuckCount = 50, and the static i_getCount starts at 50. A doc comment even warns that the check and the display must change together. That is the coupling I want to remove.

I'll rename CustomZuan to StandardGameZuan so the name says what it is, and use it for the check, the label and the deduction. I'm renaming it rather than adding a second constant, because CustomZuan is unused. DefaulfMoneyCount stays as it is, misspelling included, and gets a comment marking it as the daily treasure-hunt count. It becomes the initial value of i_getCount and the refill value. I'm not renaming it, to keep the change small. Behaviour stays identical at 50. A test should check that the start check, the cost label and the deduction all follow StandardGameZuan.